The Brigade comparison sheet in the attendance comparison workbook has to be filled in by the correct variant of the coalesced attendance-target comparison routine. Right now it calls the wrong one, so the Brigade figures may not line up with the base case as intended.

The Brigade worksheet is built in a fixed order. It gets its name, then `_writeCompareAttendanceMainHeader` and `_writeCompareAttendanceColumnTitles` run. Next comes `_compareAttendanceTargetsCoalesced`, which gets the SQL command, the sheet, `scenarioRowCount`, `_baseCaseAttendanceTargets`, the coalesced scenario targets and the scenario count. Borders and AutoFit come last. The routine I need here is `_compareAttendanceTargetsCoalesced_1`. The suffix is unclear as a name, but that is the variant meant for this sheet. In another part of the same partial class, the UUS sheets are moving the other way, from `_compareUus_1` back to `_compareUus`, so the suffixed and unsuffixed helpers are being sorted out together.

I keep the argument list exactly as it is. The header, titles and borders also stay untouched. I still need to check that `_compareAttendanceTargetsCoalesced_1` takes the same parameters and updates `scenarioRowCount` the same way. If it doesn't, the border call that uses `scenarioRowCount - 1` would cover the wrong rows. A test should build the Brigade sheet for several scenarios and check the row values and how far the borders reach.